When the orb boss's body height drops below 1, the middle segment of its body gets a negative vertical scale. The segment flips upside down and pushes the top piece below where it belongs, so the shrinking body looks broken. The middle should collapse to nothing instead.

The body is built from three stacked transforms. The bottom's vertical scale is clamped to between 0 and 1 from bodyHeight / 3. The middle sits on top of the bottom and is scaled by bodyHeight - 1 with no clamp. The top is placed at the middle's position plus the middle's vertical scale. Whenever bodyHeight is under 1, the middle's scale goes negative. That mirrors the segment, and it also drags the top's position downward, because the top's position is computed from the middle's scale.

The bottom and the top already bound their factors with Mathf.Clamp01. The middle is meant to stretch without limit, so a lower bound of zero is the right guard, not Clamp01. Mathf.Max(0, bodyHeight - 1) does this. It also fixes the top's position, since that reads the clamped scale. A test should check that any bodyHeight at or below 1 gives the middle a scale of exactly 0. At that point the top should sit right on the bottom, at bottom.localScale.y * 3.